Rain and the tornado's debris each build the same quad layout for their meshes inline, with near-identical loops. These set the uv halves and the two triangles per quad. The copies can drift apart, and a fix to one silently misses the other. I want one shared place to build this layout, used by both, with unchanged output for the rain drops and splashes and for the debris.

Right now Rain's setup allocates a uv array of quads * 4 and a triangle array of quads * 6, then loops over every quad. Quads before MaxDrops get the left half of the picture and the rest get the right half. The first two vertices sit at v = 0, and each quad is split into triangles (0,1,2) and (0,2,3). The debris setup in Tornado does exactly the same thing, with Puffs as the split. Beyond the split, the differences are the loop variable name, the comment, and that debris assigns uv and tris into existing locals rather than declaring them. Both hand the result to Tornado.DynamicMesh, so Tornado is already the shared home for mesh helpers. A static method there, taking the quad count and the split and returning the uv and tris as a tuple, fits better than a new helper class or a method on Rain.

Rain keeps its comment about which half is the streak and which the splash, since that meaning belongs to the caller, and deconstructs the tuple into uv and tris. Debris assigns into its existing locals. Nothing else should change. A test should pin down, for a small count and split, the uv corners on each side of the split and the index pattern for the last quad. A split equal to the count should put every quad on the left half.